The rune sub-panel's GM buttons (disable, available, activating, activated, for blue and red) no longer drive the energy rune correctly. They still send the older "-rune" form with a team, a robot and a BigAttackRune state name. The server side probably now expects a rune id followed by a numeric state. Each button should move rune 23 through its energy-rune states again so testers can control it from the map UI.

Today every handler in SubPannelRuneWidget builds "-rune {runeID} team robot StateName". The blue buttons send team 2 and robot 11, the red ones team 1 and robot 1, and disable and available both send team 0 and robot 0 with a BigAttackRune* name. The updated UI test expects the server to log "能量机关[23]状态切换至:EnergyRuneAvailable" after BtnAvailable is clicked, so the state names have moved to EnergyRune*. The GM command probably takes a single numeric state now. I'll have each button send "-rune {runeID} N": 0 for disable, 1 for available, 2 for activating, 3 for activated. The team and robot comments go away with the arguments they described. I should still check the server's parser to confirm that 0–3 order.

I could keep the old argument shape and only rename the states. But a command that only needs a state makes the team and robot values noise. With them gone, the blue and red variants of activating and of activated send identical commands. Whether the new command should carry a team at all still needs a look. The test should click BtnAvailable and wait for the EnergyRuneAvailable server line. It no longer asserts the exact GM text in the UI output, so the check stays on the observable rune state rather than the command wording.